Prefabs spawned by the headless game host don't carry all the scene pieces the game's own classes expect. Units, buildings, effects, fences, dying characters and troop camps come up without sibling components, child sprites, role objects or standing points that are normally set up in the editor. Their start-up code then hits nulls or missing components. I want every spawned prefab to have what the real scene gives it, wired before any of its own start-up code runs, so that characters, including their path following, work under the headless engine as they do in the game.

Right now `Add` calls `AddComponent` and only then `Wire`. On an active object the component's Awake (and probably OnEnable) runs before `Wire` fills its empty inspector fields with blank children, so start-up code sees nulls. Spawning also builds only the one named component. It adds nothing that the class fetches from its own object or from a child: there is no movie clip beside effects, fences or `SFCharacterDie`, and characters get no `Reposition` or `SAIPath`. Map units get no sprite under `mainPanel`, and a `STroop_Housing` has nothing under `standingPanel` to stand troops on. Also, "role" and "shadow" sit in `RuntimeFields`, so `Wire` leaves them empty, though the classes seem to need them present from the start.

I don't want to set a dependency up after the fact. The cleaner fix is to turn the object off while the component goes on and is wired, then restore its earlier `activeSelf`, so its start-up code runs once, against a complete object. An object that was already inactive stays inactive. Sibling components go on before the main one, because the main one probably looks them up at start-up. When `Wire` builds an `ERole` or `SRole` holder, it gets a `MovieClipBehaviour` first for the same reason. I leave out `MovieClipBehaviour` itself from the effect rule so it doesn't get a duplicate. I also drop "role" and "shadow" from `RuntimeFields` so they're wired like other scene fields. The remaining runtime-only references stay out.

The child pieces are simple named objects. One is a "mainSprite" with a movie clip under each map unit's `mainPanel`. The others are "point0" to "point3" under a camp's `standingPanel`. Those two panels exist only after `Add` has wired the unit, so this step has to come after it. Whether any other prefab types need similar children still needs a look.

A test should pin down that a spawned character carries `SAIPath` and `Reposition`. It should also pin down that buildings have their sprite, that camps have four standing points, and that start-up code sees wired fields. The path-following behaviour itself gets covered by having an `SAIPath` walk to an open point and stop within its end distance, and stop outside a ring of walls around a point it cannot reach.